The Android Facebook stub tracks a signed-in flag that can never become true, because nothing ever sets it. This makes the stub look as if it might handle app requests. It should state plainly that app requests are never sent and always report failure.

Social_Facebook_Android holds a private _bSignedIn field that starts false. Nothing in the class assigns it again, and Initialize only logs "Facebook: not signed in". So in SendAppRequest the `!_bSignedIn` check always passes, the "not sent, not signed in" message always logs, and onFinished always gets false. The flag is dead state. It suggests a signed-in path that doesn't exist. I will drop the field and the condition, always log the message, and call onFinished(false) directly when the callback is non-null. The null check on onFinished stays.

I considered adding real sign-in tracking that sets the flag, but that goes beyond what this stub is for. Behaviour does not change. Other code might reference the flag through reflection or subclasses, which is probably not the case but still needs a quick search. A test should check that SendAppRequest invokes the callback once with false for any templateId, and does not throw when the callback is null.